The options model still loads its option list and the fiscal-regime list through the shared asynchronous helper, and saves options through a one-line proxy call. The sibling model classes (payment methods, numbering, warehouse categories) are being moved to one explicit style. In that style a call does not start once the model is disposed, the service call runs on a background task, and every failure, including one thrown by a subscriber's handler, goes to ManageException. This class should behave the same way so that the models stay consistent. The events, their arguments and UpdateArray's results must not change.

Today GetElencoAsync and GetRegimeFiscaleListAsync each pass a lambda to StartAsync. The lambda calls GoProxy, turns a null array into an empty list, and raises OnGetElencoCompleted with OpzioniEventArgs or OnGetRegimeFiscaleListCompleted with a list and an empty StringEventArgs. Whatever StartAsync does about disposal, threading and exceptions lives in the base class, not here. UpdateArray returns false when IsDisposed is set, otherwise returns GoProxy.UpdateOpzioni, and sends any exception to ManageException and returns false.

The payment, numbering and category models are being rewritten to one pattern, and in the numbering model even the Esegui helper gives way to an inline body. I am bringing this class into line. Each async method checks IsDisposed itself, starts a Task.Factory.StartNew, reads GoProxy into a local channel, and passes the result to a private completion method. That method does the null-to-empty conversion and raises the event inside its own try/catch. I could leave StartAsync in place, since it works. But the other models no longer follow that path, and keeping one class on it makes it the odd one out, and probably blocks retiring the helper later. Having separate completion methods also means a throwing subscriber goes to ManageException, not to an unobserved task. UpdateArray gets the same shape: it keeps an esito flag, puts GoProxy into a local channel, and returns esito. The catch still returns false.

Edge cases. IsDisposed is checked only before the task starts, so disposal during the service call still lets the event fire. That matches the other models, and I am not adding a check. The events are raised on a thread-pool thread. Whether StartAsync used to marshal back to the UI thread still needs a look, because subscribers may depend on it. A null array from the service must still produce an empty list, not a null. The regime event keeps the list as its sender argument.

Tests should pin that a null service result gives an empty list for both events, and that a non-null result arrives as the same items in the same order. After disposal, neither async method calls the proxy. A throw from the proxy or from a handler reaches ManageException and does not escape. UpdateArray returns false when disposed or when the proxy throws, and otherwise returns the proxy's result.